The SQL count chart in the SQL workload screen plots two series, scanned and captured SQL counts. Both carry the same generic field name, so users can't tell which line is which. Each series should be labelled distinctly as scanned or captured.

Right now FStatChart and FSQLCountChart share one NameOf delegate, FieldName. So the two series on the SQL count chart, CriteriaGraphData.SQLCountOfScanned and CriteriaGraphData.SQLCountOfSniped, are named by whatever FieldName returns for each. Going by the complaint that users can't tell them apart, that is probably the same text for both, or at least text that doesn't say which count is which. The stat chart has no such problem and should keep FieldName as it is.

I'll split the chained assignment. FStatChart keeps FieldName, and FSQLCountChart gets a lambda that appends " scanned" for SQLCountOfScanned and " captured" for anything else. I'm not changing FieldName itself, because the stat chart and possibly other callers depend on it. The else branch covers SQLCountOfSniped, the only other series this chart has. If a series were ever added there, it would be mislabelled "captured", so I should keep that in mind. Whether the suffixes should come from resources for translation still needs a look. A test should check that the two series names differ and that the stat chart names are unchanged.